Two bugs in the image panel's editing. First, setting the direction-of-travel arrow scale does nothing: the default scale is not 1.0, so the new value is ignored and the arrow never resizes. Second, dragging a new corner out of a polygon edge makes the corner list drift from the point list, so later corner drags and clicks act on the wrong vertex.

The scale setter only assigns m_directionOfTavelBrushScale when the field is exactly 1.0. The field starts at 2.0, so under the default every assignment is dropped. I'm switching the guard to "value differs from the current scale", which still skips pointless rebuilds. When a brush already exists, it has to be rebuilt. I clear m_directionOfTravelBrush before calling CreateDirectionOfTravelBrush because that method probably returns early or reuses a non-null brush. I still need to check this, but clearing the field is harmless if it doesn't. If no brush exists yet, the new scale simply applies on first creation.

In the edge-split drag, CreateCorner_ already inserts the new corner into m_cornerList, and the code inserts it a second time. That leaves one extra entry, and every later index in m_cornerList is off by one against m_pointList. I'm dropping the second insert and keeping the point insert and the canvas add. Tests should cover two things. Setting the scale from the default changes the arrow, and setting the same value does not rebuild it. After splitting an edge, both lists have equal length and the corner at m_dragIndex lines up with the inserted point.